Buying a special good through the sister project's "ShopUI" shop does not behave like a purchase made in our own shop. That path starts a separate store session of its own. The first attempt fails before the store is ready. Results go out as messages that our screens do not answer to. Players see a failure or no response at all, and the outcome never reaches the popups that confirm or reject normal shop purchases. These purchases should go through the game's existing store handling and be answered exactly as gem and special-goods purchases from our shop are.

Right now `GlobalProduct` implements `IStoreListener` and runs Unity Purchasing by itself. On each new product id it rebuilds a `ConfigurationBuilder` with every id it has collected and calls `UnityPurchasing.Initialize`. It calls `InitiatePurchase` only if a controller already exists, and otherwise answers "PaymentFailedPopup" straight away. Initialization completes asynchronously, so the first purchase, made before any controller exists, takes that failure branch. Results are sent with `SendMessage` as "PurchaseSucceeded" or "PaymentFailedPopup". The options are `DontRequireReceiver`, so any receiver without those methods drops them silently. This also runs a second purchasing setup next to the game's own store wrapper, `Global.pUnityIAP`, which probably already owns the store connection.

My plan is to stop acting as a store listener and hand the product to `Global.pUnityIAP`. The wrapper takes indices into the shop tables, not product ids. So I look up the id in `Data.gemShop` by `pid`. If it is found, I call `Buy_Item` with that index. If not, I treat it as a special good and call `Buy_Item_Special` with its index in `Data.specialShop`, passing null for the two middle arguments. For callbacks I use the receiver's `PopupManager`: `BillingSuccess`/`BillingFailed` for gems and `BillingSpecialSuccess`/`BillingSpecialFailed` for special goods. That way these purchases land in the same popups as the shop's own. I could keep the listener and only fix the initialization timing. That would still leave two store setups and results that nothing answers, so I am not doing it.

There are two edge cases. First, a receiver without a `PopupManager` gives a null reference when the callbacks are bound. Second, an id missing from both tables reaches `Buy_Item_Special` as -1, and I still need to check how the wrapper handles that. I should also check the callers of `BuyConsumable` to confirm they pass a receiver that carries `PopupManager`. Anything that listened for "PurchaseSucceeded" will stop hearing it. The `UnityEngine.Purchasing` and collections imports are no longer needed.

Tests should confirm three things. A gem product id reaches `Buy_Item` with its `gemShop` index and the gem callbacks. A special product id reaches `Buy_Item_Special` with its `specialShop` index and the special callbacks. Success and failure each show the matching popup.